When a trip is opened by its ID, its details show with the wrong header colour, and the rebook option does not reflect the trip's real status. This happens because the trip's state is not evaluated. A trip loaded this way should show the correct status colour and rebook availability, just as other trips do.

In this view model, the path that loads a single trip by `tripId` fetches it through `_tripService.GetTripAsync`. It then sets `isBooked` from `isCancelled` and formats `friendlyDate`, `pickupTime` and `dropoffTime`. Code further down the same method reads the trip's state flags to choose the header colour and to decide the rebook window. Nothing on this path ever computes those flags, so they probably keep their default values, and the header and rebook logic act as if the trip had no state. The trip object already has `SetState()`, which probably derives the flags from its times and status. I call it right after `isBooked` is set, so it can see that value in case it depends on it, and before anything reads the flags.

I reuse `SetState()` rather than setting individual flags inline, so this path stays consistent with wherever else the method is used. I still need to check that `SetState()` does not rely on the formatted time strings. Those are assigned after the call, so any such reliance would break. A test should load a cancelled trip, a past trip and an upcoming trip by ID, and check that each gets the expected header colour and the expected rebook availability.